The digit helpers in MyInt (ChangeInt, GetInt, GetNegative) are hard to read and maintain. Their locals are named num, num2, num3 and num4, there are redundant float casts and parentheses, and GetInt and the sign helper route results through a temporary variable before returning. Anyone touching these helpers has to decode what each value means. I'd like them cleaned up so the intent (upper digits, the target digit, lower digits, sign) is obvious, with behaviour for every input left exactly as it is today.

ChangeInt replaces the digit at position Index, counting from 1 at the ones place. It keeps everything above that position by dividing by 10^Index and multiplying back. It adds Value scaled by 10^(Index-1), and it adds the remainder modulo 10^(Index-1) for the digits below. GetInt takes the same upper and lower parts away from StateInt and divides by 10^(Index-1) to get the single digit. If anything throws, it returns 0 from a catch on Exception. GetNegative maps a float to 1, -1 or 0. All three work, but the names num through num4 hide the arithmetic.

I'm renaming the locals to upper, digit, lower and sign, and dropping the (float) casts on Index because the int converts implicitly to Mathf.Pow's float parameter. I'm removing the extra parentheses too. In GetInt I'm returning directly from both the try and the catch instead of assigning num and returning afterwards. Every expression stays the same so the rounding stays the same. That matters most for the mixed int/float step in upper: the int division happens first, then the multiply by a float power, then the cast back to int. I'm keeping the try/catch because Index values of 0 or below make 10^(Index-1) cast to 0, which probably throws on the modulo or division. Callers may depend on GetInt returning 0 there.

A test should pin current outputs for a few values: changing and reading each digit of a multi-digit number, Index 0 in GetInt returning 0, and GetNegative at positive, negative and zero.